The test that plays past stage 85 to the map and checks that a reset pays exactly 236 crystals ties the suite to current level layout and reset-payout tuning. Any rebalance would break it without a real bug. It should be dropped so the remaining map tests stay meaningful.

Right now PlayPastTheLocationOfThePortalsStageReachesTheMapWhoseResetPaysTheCrystals starts from a save at stage 85. It kills the current encounter each frame for up to 300 frames while the stage number stays 85, then runs the host for two seconds. It asserts that a MapScene exists and that the current stage's location is Location5. It then presses OnResetButtonPressed and fires AnimResetMidpoint by hand. Finally it expects stageNumber 1 and resetCurrency exactly 236. So it pins three things that are really design data, not behaviour: that stage 85 is the last stage before the map, that the next location is Location5, and the exact crystal payout.

I'd rather delete the test than update its constants. Updating would keep the same brittleness, and the drive loop with its frame cap probably makes it slow as well. The neighbouring map tests, such as the drag-and-tap one, still exercise the map scene. Whether reset payout is covered elsewhere still needs a look. If it isn't, a future test should check the payout against the formula rather than a literal number. Nothing else in this file depends on this test, so removing the method alone is enough.